Refreshing the Facebook or platform friend list only asks the player data manager for the server friend list. It then relies on something else to have stored the platform friends. That makes the result depend on side effects outside PlayerData. The refresh should fill the platform friend list straight from the server's reply, keep only registered friends when that type is asked for, and report success truthfully.

Right now UpdatePlatformFriendList goes through MonoSingleton<PlayerDataMgr>.instance.GetFriendList with argument 1. When that succeeds and the type is Registered, it prunes m_PlatformFriendList of entries whose UserId is not above zero. It never fills the list itself. The doc comment says the stream stores it, so whether the list holds the platform friends probably depends on that other path having run first. UpdateFaceBooKFriendList makes its own separate call to the manager. I'd rather have one path. I'll request the list from ServerManager.Network.GetFriendList(1, ...) directly. I'll treat the reply as a success only when p.ERROR is GameErrorCode.ERROR_NONE and the packet casts to FriendList. Then I merge friends.platformfriendlist in with AddPlatformFriends before any pruning. UpdateFaceBooKFriendList becomes a call to UpdatePlatformFriendList with type Whole, and the comment drops the stream.

On failure, or on a packet of the wrong kind, I leave the list untouched and pass false to the callback. I still need to check how AddPlatformFriends handles duplicates on repeated refreshes. I also need to check whether the stream handler still writes the same list, so friends are not added twice. A test should pin down four things. After a successful call the list holds the server's platform friends. Registered drops every entry with UserId of zero or below. Whole keeps them. A failed reply gives false and leaves the list as it was.